Several local variables in GameDataManager's ranking and update-reply code have cryptic names that hide what they hold: a parameter called `nm`, a date split into `timeArray` and `yearTime`, a rank label called `lastStr`, and a reply split into `resUpd`. Anyone reading the ranking formatting or the sale/flag parsing has to work out from context what each one means. I want these names to say plainly what they contain, so the code is easier to follow and review. The data sent to the server, the ranking text produced and the flags set must not change at all.

GetRankWWw takes a request type and a string named `nm` that goes into the form field "name", which the doc comment calls the pending name. Further down, the ranking reply is split into fields. Every third field (i%3 == 2) is a date split on "-". The year becomes year minus 2000, and the parts are joined month, day, year, so "2014-03-07" becomes "030714". The rank-building loop keeps a string `lastStr`. A tied score reuses it. Otherwise it is "1" padded for a score of exactly "99999", or the current listTopRank (which then advances), and it is padded to length 5 with spaces. The update reply is split on commas into `resUpd`: a sale flag, then "wlb=true", then "pcr=true".

Nothing is broken in behavior. The problem is that these names don't say what they hold. `nm` is the player's name. `timeArray` holds date parts, not a time. `yearTime` is just the year. `lastStr` is the rank label for the current row, and "last" only hints at its reuse on ties. `resUpd` is the list of reply fields. So the work is renaming: `playerName`, `dateParts`, `year`, `rankLabel` and `replyFields`. Every other statement stays as it is.

I'm keeping the scope to local identifiers and the one parameter. The parameter name isn't part of what callers pass positionally, though any named-argument call using `nm` would break. I need to search for `nm:` at call sites before settling on this. I could also rewrite the date reformatting with a date-parsing API, or swap the padding loop for PadRight. I'm not doing either. Those changes risk subtle behavior differences, such as how a malformed date fails, and they mix refactoring with renaming. I also leave the "-"[0] and ","[0] char idioms alone for the same reason.

There are a few edge cases to keep intact. `rankLabel` must stay declared outside the j loop, because tied rows depend on it keeping its value from the previous row. The "99999" branch must still not advance listTopRank. The reply parsing still indexes fields 0 through 2 directly and will throw on a short reply, as its comment says. I'm only renaming, so that stays. flgSale still drops by 3 when above 4. Each rename has to cover every use inside its scope. A missed use would fail to compile, which gives a useful check. I also need to watch that `year` and `playerName` don't shadow a field or another local of the same name in those methods. That needs a quick look at the class members.

Testing should confirm the output is identical. Feed a fixed ranking reply with a date like "2014-03-07", tied scores and a "99999" score, and check that the resulting string and rankingDots are the same as before. Also feed an update reply like "5,wlb=true,pcr=true" and check that flgSale becomes 2, isWLogBo is set, isDLogBo stays unset, and lastParkCoin becomes 100. Finally, check that the posted form still carries the given player name in its "name" field.